Several test classes in the PhotoNap test project each declare their own private helper that reads the toolbar title off an activity. The copies differ slightly: one takes any Android activity, another takes only a MainActivity. Every assertion about which screen is showing ("Category", "Favourite", "Sunset Club") goes through one of these copies. The tests should share a single way of reading the toolbar title that works for any activity. A change to how titles are read should then happen in one place, and the classes should not drift apart.

Right now this test class has a private static Title(Android.App.Activity) that finds the AndroidX Toolbar by Resource.Id.toolbar and returns its Title. Another test class has a near-identical Title(MainActivity) doing the same lookup. Both are used heavily. Here they check the schema page title ("Sunset Club"), the "Category" screen after back presses and link-page answers, and the "Favourite" screen on the PhotoNapActivity. The other class uses its copy in a WaitFor predicate while waiting for "the way back" to "Category".

The problem is plain duplication. The two copies already disagree on parameter type, so a third test class would likely add a third variant. TestDevice is already the shared helper class these tests lean on. It holds PageIn, Tap, Items, WaitFor and WaitForLine, so it is the natural home. I'll add a public static Title there that takes Android.App.Activity. That is the broader of the two existing signatures, and it works for MainActivity, PhotoNapActivity and anything else that has the toolbar.

I considered an extension method on Activity instead. TestDevice exposes plain static helpers called as TestDevice.X(...), though, so matching that style is more consistent. I also considered keeping the private wrappers and having them forward to the shared one. That would keep the call sites short, but the duplication would remain in a thinner form. I'd rather call TestDevice.Title directly everywhere.

I need to watch for name clashes and edge cases. Once the private Title is gone from this class, every call has to be qualified as TestDevice.Title. That covers the AssertSchemaPage helper, the link-page test, the btnweb test, the back-navigation loops and the PhotoNapActivity flows using `other`. Behaviour has to stay identical. It is the same FindViewById lookup on Resource.Id.toolbar, returning Title, so a missing toolbar still fails with a null dereference as before. The WaitFor predicate in the other class polls the title repeatedly. Calling a static helper there is fine, since it does no caching. Shown and Menu stay local here because they are still specific to this class's assertions.

While I'm in the other test class, I'll fold the repeated TcpListener port-probing into a small FreePort helper. ServeOnce uses it, and so does the failed-download test, which only needs a port nothing listens on. This is the same kind of cleanup. Other test files not touched here may still carry their own title lookup, which probably needs a look.

No new test is needed, since this is a refactor of test helpers. The existing assertions are the check. Every title comparison ("Category", "Favourite", "Sunset Club", and the tile titles in the list test) should still pass unchanged. The wallpaper-set test should still reach "Category" within its wait. If anything flips, the shared helper behaves differently from the copies it replaces.